When I add an article by hand to a project, for example a storage unit SP-10 three times, the price calculation keeps the price it had at the moment it was added, often 0 EUR. It does this even when the price lists that were loaded later give a price for it, say 420 EUR. So the row counts as zero and the total comes out too low. Module and inverter rows already take their price from the price lists. Hand-added articles should do the same whenever prices and availability are active, so the offer total is correct.

In Projekt, the merged parts list is built by appending the items of m_DiffStueckliste for each roof and field. Each objWs is handed to objStueckliste.addItem unchanged. Its Artikel still has the price that was copied in when the item was added by hand. If the price lists are loaded or refreshed after that, through schreibeDbPreiseInDB, the hand-added row never picks up the new price. Module and inverter rows do re-price from the list, so the rows disagree with each other, and the total on UserPreiskalkulation_PVscout is short by the missing amount.

The fix goes at the point where these rows are appended. Before each addItem, and only when PreiseUndVerfügbarkeitAktiv() is true, I call SetNeuePreiseAusDb on a one-element list holding objWs.Artikel. That reuses the same lookup the database import already relies on. I could re-price when the item is first added, but that does not help, because the price lists can change afterwards. I could also write the price into the diff list once, but a single write goes stale the next time the price lists change. Re-pricing at build time is simple and keeps the guard the other rows use. One side effect to keep in mind: SetNeuePreiseAusDb changes the Artikel object itself, so the diff list's copy ends up carrying the current price too. That is probably acceptable. If an article number has no entry in the price list, SetNeuePreiseAusDb should presumably leave the price as it is, but I still need to check that. Items handled by the existing exception path are not affected.

The test needs the licence level set so that the price feature is active. It sets the private m_Lizenz and Database_DbPreise fields by reflection and restores both in a Finally block, so other tests are not affected. The base parts list already comes to 4,200 EUR. The test adds SP-10 × 3 with no price to DiffStueckListe, supplies a DbPreise entry of 420 EUR, opens FrmMain with the calculation page, and asserts that lbl_value13 shows 5,460. That is 4,200 + 3 × 420. Without the fix the row adds nothing and the total stays at the base amount.